The movement and screw-checking code in the Build class is hard to follow because its local variables have meaningless names. The movement vectors are dif, dif2, dif3, dif4 and dif5, the animation task count is called win, and the screw count derived from taps is called num. Anyone reading the state machine has to work out each time which target a vector points at, and whether win is a reward or a count. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same speeds, same thresholds, same arrival checks.

The Build class moves its game object through a small state machine. When it is created, it places the object 8 units to the right of buildManager.entryPoint. In TO_ENTRY it steps toward the entry point at twice GetMoveSpeed() per second. While waiting, it steps toward waitPoint at the same rate. In BUILDING, unless inFront is true, it steps toward exitPoint at 1.5 times the speed. In EXITING it heads for a point 12 units left of either saveMeOutPos or exitPoint and is removed once it is within 0.45 on x. Apart from the spawn position v, every one of these vectors is a throwaway named dif, dif2 and so on. The numbering carries no meaning. It only exists because C# will not let the cases of one switch redeclare the same name.

The worst case is EXITING. There, dif4 is not a difference at all: it is the destination point, and dif5 is the step toward it. The arrival test then compares dif4.x against the object's position. Reading that test, "dif4" suggests a delta, which makes the condition look wrong even though it is correct. CheckScrews has the same problem. win holds animationTasks[world], which is the count of animation tasks and the divisor that produces screwMapping. num holds screws divided by touchesPerAnimationScrew, meaning how many animation-screws the taps add up to.

My plan is to rename only, with no restructuring. I also considered pulling the repeated normalize, multiply by deltaTime, multiply by speed, add pattern into a helper. That would be tidier, but it changes the shape of the code and invites arguments about whether the multipliers (2, 2, 1.5, 1) stay attached to the right call. A pure rename can be checked line by line, and it also removes the reason the numbered names existed. I'll use spawnPos, toEntry, toWaitPoint, toExit, leavePoint and toLeavePoint for the movement, and animationTaskCount and animationScrews in CheckScrews.

Things I must keep unchanged:
- the x-only arrival checks for entry and exit-leave;
- the z check in BUILDING;
- the 0.45f thresholds;
- the +8 and -12 offsets;
- the break when inFront is true.

The ternary that picks saveMeOutPos or the exit position keeps its order. Each new name must be unique within the switch's scope, because the cases share one declaration space. That rules out reusing a single name such as "step" across cases, and is the reason I am giving them distinct descriptive names. The float in the screwMapping division, and the integer division that produces the animation-screw count, both stay as they are.

Comments that mention the old names need updating too. The CheckScrews comment refers to "num 3" and "num 5" in its worked example, so it should use the new name. These are locals inside one class, so no other file should need to change. Still, I'll do a quick search to confirm nothing reflective or string-based refers to them.

For testing, a rename should be behaviour-neutral, so I would pin down the existing behaviour:
- an object spawned at entry +8 on x reaches the entry point and changes state when within 0.45 on x;
- a BUILDING object with inFront false moves toward exitPoint and snaps to it within 0.45 on z;
- an EXITING object, with and without saveMeOut, is removed near the point 12 left of its reference;
- CheckScrews: with 60 screws per piece, 4 touches per screw and 5 animation tasks, screwMapping comes out as 2, and take_0 triggers at 12 taps, matching the documented example.